Restoring a tree layout that has a floating window goes wrong in three ways. The floating window does not land at its saved place: the saved bounds are meant to be relative to the layout's screen position. The window can open with its control still hidden. And hiding a control in a split panel never collapses the split, because the parent is not told. After a restore, the floated control should be visible at its saved spot, and hiding the only visible control in a panel should close that side of the split.

Restoring a window node assigns data.Bounds straight to window.Bounds. The saved bounds are meant to be relative to the layout's screen position, so I offset them by owner.Location_InScreen first. Whoever produces Data probably subtracts that origin when saving, but I still need to check that the round trip gives back the same rectangle. The window itself also needs FormStartPosition.Manual; otherwise the form's default placement can override the bounds I set. SetVisible on a window node only toggles the form. A control that came from a panel may have been hidden there, because a panel shows only one control, so I also set node.Control.Visible.

The split bug lies in the panel's visibility notification. It reads VisibleState as oldState before applying the change. The node already holds its new state by then, so old and new always match and Notify_NodeStateChanged never fires. I keep a visibleState field holding the last value told to the parent. I set it after a restore, where panel.Visible is assigned, and compare against it on each change. Recomputing before the node flips would be more fragile, because the node's state is set elsewhere, before this method runs.

The test should restore a layout with a floating window. It should check that the window and its control are both visible, and that the window sits at the layout's screen origin plus the saved offset. It should also check that reading back TreeLayoutData gives the original relative bounds. Finally, hiding the sibling control should take the remaining panel out of its SplitterPanel.